The rule method values our data layer uses for relation rules do not match the method numbers the sync engine uses, so a rule saved or read through that enum gets the wrong method: a "delete" rule can come back as something else entirely. The rule pages and related code also refer to flag, method, rights and file-action names that the data layer does not define, so that code cannot build. The data layer's enums should agree with the engine's numbers and cover every name those pages use.

Today eRelationRuleMethod gives BidirDelete 4, BidirNewer 5, BidirMigrate 9, DoNotProcess 10, ShareReplicate 13 and SendToRSS 14. The engine's numbering in SyncCommon.RuleMethods is what the stored RelationRules.Method column means. Against that numbering these values are off, and not by a constant, so the fix is to correct each one: 1, 2, 10, 6, 14 and 15. I will state in the summary that they are the RuleMethods values, so nobody renumbers them from memory again. I could alias every member to the RuleMethods member instead of writing literals. That ties the two together, but it makes this low-level enum depend on the engine's class, and I would first need to check that the member names line up. I will use literals with the comment for now.

The rest is about missing names the rule pages expect. There is a rule-page view of the same method column (eSync Clone and Update, at 1 and 2 like BidirDelete and BidirNewer). There are also SyncType and TSRelationRuleMethod. There are the RelationRules.Flags bits for file options (RelRuleFlags, &H800 through &H80000) and for run behaviour (TSRecordFlags, &H100000 and &H200000), plus Flags2 bits. Then come a rights enum whose ModifySyncs aliases SecurityPermissionBits.SecurityGranted_Modify, a RootPaths snapshot bit, and DBFileActionENUM.Add = 5. That last one matches SyncAction_AddToDest in SyncActions. The relation flags gain History (&H1000) and Snapshot (&H4000) beside the existing &H100000 bit.

I am also renaming dbRelationFlags to DBRelationFlags. VB is case-insensitive, so existing references still bind. Flag bits sharing one column must not collide. RelRuleFlags and TSRecordFlags are distinct from each other. eRule also lives in RelationRules.Flags and ends at AlwaysOpenFiles = &H400. I still need to check that none of its other members reach &H800 or above. Also, TSRelationRuleMethod.rrSelectFiles is 6, the same as DoNotProcess. I need to confirm that this is meant and is not a typo.

Any row already written through the old method numbers now reads as a different method. I need to check whether anything wrote Method through eRelationRuleMethod, and if it did, decide whether the data needs fixing. A test should assert that each eRelationRuleMethod and eSync member equals its RuleMethods counterpart. It should also assert that DBFileActionENUM.Add equals SyncActions.SyncAction_AddToDest, and that the bits of each flags enum sharing a column are pairwise disjoint.